When a picture is chosen through the open-file dialog (for example from the checklist menu), the image does not load. The dialog builds a path that mixes "\" and "/". Every picture-opening command should load and show the chosen image, whatever separators the dialog produces.

Each of these handlers stores OpenFileDialog1.FileName in 画像ファイル名 and then passes that same string straight to Image.FromFile. The dialog keeps the backslash from InitialDirectory and joins the typed name with "/", giving something like …Desktop\チェックリスト/チェックリスト.jpg. Image.FromFile then apparently cannot open it, so no image is drawn or shown. I will normalise the path only where the image is loaded, by replacing "\" with "/" in the argument to Image.FromFile. 画像ファイル名 still gets the raw dialog value. Fixing the path where InitialDirectory is set would probably not reach every dialog, so normalising at the load point is simpler. One edge case remains: a name that really contains a backslash would be changed by this.

The same call pattern appears in several forms, so every Image.FromFile fed by the dialog has to change together. Other callers still need a look. A test should drive the real dialog: click チェックリスト呼出, type the file name into the dialog, press Open, and assert that PictureBox1.Image is set. That needs a helper that answers modal windows on a timer.